Screens subscribe to the screen manager's layout-change event when they are constructed and never unsubscribe. A screen that has been unloaded, or never loaded, still reacts to layout changes and stays referenced by the manager. Screens should react to layout changes only while their content is loaded.

Right now the constructor attaches onChangedLayout to screenManager.OnChangedLayout, and nothing ever detaches it. The handler fires as soon as the screen exists, before LoadContent has built its widgets, so it could touch fields like _drawWidget while they are still null. It keeps firing after UnloadContent nulls them out. The subscription also keeps the manager holding a reference to every screen ever created. To fix it, I subscribe at the top of LoadContent and unsubscribe in UnloadContent, before the widget fields are cleared. That ties the handler's life to the content's life, which is simpler than adding null guards inside onChangedLayout. Removing with a fresh ChangedLayout delegate works because delegate equality compares target and method.

The same pattern appears in the other screens (the resign dialog, the board screen, the title/description screen), and they all need the same move. Any other screen that subscribes in its constructor probably needs it too and still needs a look. One edge case: if LoadContent runs twice without an unload in between, the handler would be attached twice, so I should check the manager's load/unload pairing. A test should raise OnChangedLayout before load, after load and after unload, and check that the handler runs only while the screen is loaded.